The tests for the sales return and the delivery note each carry their own copy of the same check. That check opens the screen, fills one line, gives the go-down rows' data class a connection that cannot be made, presses Save, and asserts that no "Saved successfully" message shows and that the line stays in the grid. The two copies differ only in the screen type, the data class and the form field name. Any fix to the check has to be made twice and the copies can drift apart. I want one shared version that both tests use, with each test keeping its own cleanup.

Today ReturnWhoseGodownLineFailsIsNotReportedSaved and DeliveryNoteWhoseGodownLineFailsIsNotReportedSaved each run the same block inside a using over a new screen. The block shows the form and calls FillLine with the product code and "0". It builds a fresh details data class, SalesReturnDetails2SP or DeliveryNoteDetails2SP. Through reflection it sets that instance's private sqlcon, declared on DBConnection, to a SqlConnection aimed at 127.0.0.1 port 1 with a five-second connect timeout. Then it writes the instance into the form's private field, SPSalesReturnDetails2 or SPDeliveryNoteDetails2. Finally it clicks btnSave under Ui.Messages, asserts "Saved successfully" is not among the messages, and asserts row 0 of dgvProduct still holds the code. Only three things vary: the form type, the data class instance and the field name.

I will pull this into a private static generic helper. The form type becomes the type parameter, constrained to Form with new() so the helper can construct it. The data class is passed as a DBConnection, which works because the sqlcon lookup already goes through typeof(DBConnection). The field name is passed as a string, and the helper looks it up with typeof(TScreen). The caller creates the instance, so each test still names its own concrete class. I considered taking a factory or inferring the field name from the type, but both would be more indirection than two call sites need. A plain string matches how the reflection is already written.

Cleanup must stay outside the helper, after the using block has closed the form. The return test calls DropReturn and then ProductDelete. The delivery note test looks up the register row by narration, then calls DropPostings and DeliveryNoteMasterDelete, and likely more that I still need to look at. So the helper ends when the form is disposed, and each test keeps its own lines after the call, in the same order as today. In the return test, DropReturn and ProductDelete move to follow the helper call. They currently sit right after the using block, so their position relative to the form's disposal does not change.

One edge case is a mistyped field name. GetField would return null and the test would fail with a NullReferenceException instead of a clear message. That is no worse than today, where the name is also a bare string. A field declared with a type the passed instance doesn't fit would fail at SetValue with an ArgumentException instead. I will add a summary comment that says strField is the form's field, so callers know what to pass.

Nothing outside these tests needs to change. The same tidying is going on for the payment update tests, which now share one screen-driving helper. The assertions themselves must stay exactly as they are: no success message, and the product code left in row 0. That is what keeps the refactor honest. Both tests should then pass or fail exactly as before, with the check living in one place.